Several query builders in the indicator data-access code produce wrong or invalid SQL. When the school level is "4", the province summary query for level-3 representative units also returns "99B" rows from every province, not just the selected one. The county attribute filters and the unit-code filter are always added with "and", so the statement fails when the base query has no where clause yet. Region keywords that contain a quote break the LIKE condition. Queries should be well-formed and limited to the requested region in all these cases.

In the level-"4" branch, the current query reads "WHERE {lsjbdm} and levelnum=3 and (dqdm like 'prefix%' or dqdm like '%99B')". The OR sits inside the parentheses with the prefix test, so any row whose code ends in 99B passes when it is at level 3, whatever its province. What is wanted is the reverse: every row must match the selected prefix, and within it we take either the level-3 rows or the 99B rows. I am regrouping it to "dqdm like 'prefix%' and (levelnum=3 or dqdm like '%99B')". This also means a 99B row no longer has to be at level 3 to be included, which I believe is the intent of "representative units". That point still needs a check against real data. The sibling query builders are getting the same precedence fix, so the level-1 and level-2 variants stay consistent with this one.

The two county-list methods build szSql and then append " and {condition}" from GetXianAttributeCondition. When the base SQL has no where clause, the result is "from ... and ...", which does not parse. The dwdm filter on the builder has the same problem in both branches where it appears. I am choosing between " and " and " where " by looking for "where" in the text built so far. An alternative would be seeding every base query with "where 1=1", as the other file now does for the empty lsjbdm case. But these methods assemble their SQL in several branches, and I would rather not reshape each base string. The Contains check is case-sensitive and matches any substring. So I still need to look at whether any base query in these paths uses uppercase WHERE, or has "where" inside a column or table name. The first would make it wrongly pick " where ", and the second would make it wrongly pick " and ".

For the dqbs keywords, each comma-separated value is pasted into four LIKE patterns. A value with an apostrophe ends the string literal early and the statement fails. I am passing each value through MySqlHelper.EscapeString before formatting. The escaping style has to match the database these statements actually run against. The neighbouring code uses dbo and SUBSTRING, so this needs confirming rather than assuming. The escaping does not touch % or _, so those still act as wildcards inside the keyword. That behaviour is unchanged.

Other edge cases: a dwdm filter on a query that already has an attribute condition should still join with "and". An empty strAttrCondition or empty dwdm must add nothing, as it does today.

Tests should pin the level-"4" summary to return only rows under the given dqdm prefix, including that province's 99B rows and excluding other provinces' 99B rows. They should also run each county query and the dwdm-filtered query once with and once without a pre-existing where, and check that the SQL parses. Finally, a dqbs value containing a single quote should yield a valid statement whose results match the literal keyword.